The table reader classes expose fields through short, cryptic names such as the fixed-position marker and the key quantity, and these names spread through the order entry code, making it hard to read and review. The accessors on those readers should get descriptive names, and every caller, including the PV reset logic and the seiban move routine here, should use them. Nothing about how orders, PV columns or grid quantities behave should change.

This file reads the reader accessors in two places. The PV reset loop clears a PV column only when `seiks.SKaku < pv` and that PV value is non-zero. For example, with SKaku=3 and Maxb=5, only PV4 and PV5 can be reset. The seiban move first checks `seibans.KVol` against the new date in `SeibanKVolNDateChk`. It then subtracts that quantity from the source grid cell, adds it to the target cell, and writes the row back. The reader classes are renaming these accessors to `SalesConfirm` and `KeyVolume`, so both call sites have to follow. I am renaming in place rather than adding aliases, because keeping two names for the same column would bring back the confusion this work is meant to remove.

The main risk is renaming too much. Only the reader accessors change. Plain data objects keep their own fields: elsewhere, `seik.SKaku` and `denp.KVol` stay as they are. The comments here still say SKaku and KVol, which probably describe the database columns and can stay. The strict less-than in the PV check and the sign of each grid shift must stay exactly as they are. For tests, the build must succeed with every caller updated. The PV reset should still clear only the columns after the fixed position, as in the SKaku=3 example. A seiban move should still shift the grid by the same quantity in both directions.